The two proposal helpers in EngineeringReviewService, one for boards and one for schematics, each spell out the full error sentence that is thrown when a snapshot is the wrong kind. The wording "This change applies to …" is repeated, so the two messages can drift apart as the code changes. I want the shared helper to own that sentence, with each caller saying only which kind of saved document it expects. The messages users see must stay word for word the same. The shared method should also read more plainly, without a parameter and a local that compete for the same name.

Right now ProposeBoardAsync passes "This change applies to a saved PCB." into ProposeAsync, and ProposeSchematicAsync passes "This change applies to a saved schematic sheet.". ProposeAsync takes that string as wrongKind and throws a PluginException with it when snapshot.Kind differs from the expected kind. The sentence frame is the same in both places and only the noun phrase differs, so the frame belongs in the shared method. I plan to have callers pass "a saved PCB" or "a saved schematic sheet" and let ProposeAsync build the message with interpolation. The resulting text, including the trailing period, comes out the same as today, so no user-visible message changes. I am not turning the description into a lookup keyed on DesignKind inside ProposeAsync. Each caller already pairs the kind with its parser and serializer, and the document description fits naturally next to them.

Once the parameter describes the document, the name `document` suits it better than `wrongKind`. That name is currently taken by the parsed local, so I am renaming the local to `design`. The parse, edit and serialize calls keep the same order and operate on the same object, and the `after` snapshot is still built from the serialized result, so behaviour stays as it is. I am also shortening the generic parameter from TDocument to T, because "document" now means the description string and keeping TDocument would blur the two. While I am touching the wrapper methods I will reflow them so each call fits on one line after the arrow.

Nothing else in the file should need to change, since both callers are private and live right here. A test should pin the exact messages: a schematic snapshot sent to a board proposal should throw PluginException with "This change applies to a saved PCB.", and the reverse should give "This change applies to a saved schematic sheet.". A matching-kind proposal should still produce the same serialized output as before.